When the CAN interface is PCAN, the bitrate setting only recognises 250 and 500 kbit/s, so a setting of 125 silently opens the bus at 250 kbit/s. Gauges on 125 kbit/s networks then cannot be reached. A setting of 125 should open the bus at 125 kbit/s.

InitializeInterface starts btr at PCAN_BAUD_250K. In the PCAN branch it switches to PCAN_BAUD_500K only when Baudratesetting is 500. Every other value falls through to 250 kbit/s, including 125 and the default 0. On the serial path the setting is passed on unchanged. Another part of the application probably already lets the user pick 125K next to 250K and 500K, so a 125 request reaches this method and is ignored here. The fix is one more branch in the existing If/ElseIf chain that maps 125 to PCAN_BAUD_125K. A Select Case on the value would also work, but the extra branch keeps the current shape and leaves the 250 default for unknown values exactly as it is.

The comment above btr needs rewording so that it names 125, 250 and 500 as the mapped values. A test should check three things. A setting of 125 must open the PCAN channel at 125 kbit/s. The values 250 and 500 must keep their current mapping. The value 0 and any other unlisted value must still give 250 kbit/s.